Nothing checks that the test unit stacks placed for the human player at game start hold the intended number of units. If the start setup changes or breaks, the wrong army sizes go unnoticed. The start should be covered so the stack at 50,109 holds 2 units and the one at 70,134 holds 4.

The start tests already run scenarios in a fresh program through FreshProgram.Run. The existing money test calls a static helper that inspects the human player after start, and I follow the same pattern so that static state like Player.Players and the unit stacks does not leak between tests. The helper calls Hud.StartGame, picks the single human player with Assert.Single, and looks up that player's stacks through UnitStack.OfPlayer.

I find each stack by its LastMapPos and not by its order in the list, since the order is probably not guaranteed. Using Single also catches a duplicate or missing stack at that position, not just a wrong count. The test should pin NumUnits to 2 at SPos(50, 109) and 4 at SPos(70, 134), so that a change to the start setup shows up here. No production code needs to change for this; it is only a test.